Robot flegm gets stuck in several ways. Once every blob is showing, the robot can never pick up flegm again. Adding fractional amounts does not show the right blobs: the count should match the way blobs appear on load, one per started unit, so 3.5 shows four. Reaching exactly 10 lights only blob 0. After the flegm falls to 1 or below and later rises again, the hand tremble and hazard tips never come back. Some first-load state also seems to stay set after loading ends. Flegm should keep working for the whole session.

In the no-argument add path, `CanAddFlegm` is set to false on every call. `CanAddFlegmAgain` is only started inside the loop branch that activates a blob. When all blobs are already active, or `Robot_Flegm` is not below 10, nothing restarts it, and adding is blocked for good. The comment above that line even describes this. I'll start the coroutine right after clearing the flag, outside the loop and the `< 10` check, and drop the call inside the loop. That way the one-second cooldown always ends, whether or not a blob was shown.

The amount-based add uses `(int)Robot_Flegm % 10` as an index and turns on only that one blob. Adding 0.25 four times from 1 picks index 1 for the first three adds and index 2 for the fourth, so a total of 2 lights blob 2 as well. A total of exactly 10 picks blob 0, and blobs skipped by a large add stay off. I want the same rule the load path uses: keep turning on blobs in list order while the active count is below the total, so 3.5 shows four blobs. I could compute a ceiling and index into the list, but counting active blobs with `FindAll(activeInHierarchy)` inside the loop fills any gaps and can never overflow the list.

`HandsTremble` guards against starting `EmptyHand` twice. The loop restarts itself only while `Robot_Flegm > 1`, and it never clears the flag when it stops. After the flegm drops, the guard stays set, so later hazards never tremble the hands again. Clearing it in an else branch when the loop ends fixes this, and the comment should say so. Separately, `FirstLoad` is never reset once the load routine finishes. I'll set it to false after the final `DetermineRobot_Condition()`. Whatever it gates probably then acts as in normal play, but I should check its other uses.

Tests should cover these cases. Four 0.25 adds from 1 should show exactly 2 blobs. Going from 9 to 9.5 should show 10. A plain add at full flegm, followed by waiting past the cooldown, should not leave adding blocked. After a 3-unit add, the held gear should already be back under the objects database. Two `MinusFlegm` calls, a long wait, then adding 2 should bring `ConditionTips` back to full alpha.